Qliro invoice payments from the terminal are wrong in three ways. The net price sent for each row takes the VAT percentage off the gross price, so a 125.00 row at 25 % goes out as 93.75 instead of 100. Every reservation, activation and return is sent as a test call, even when the terminal is not in test mode, so real sales never reach Qliro's production side. An activation or invoice change that Qliro refuses still counts as a success whenever its return code is zero. Net prices should be right, live terminals should send production calls, and refusals should be reported as failures.

Today the else branch that builds each `invoiceItemType` sets `itemPrice` to the unit gross minus the unit gross times `VATpercent / 100`. It sets `netAmount` to that value times `Quantity`. `grossAmount` is the row's `AmountToPay`. The comment above it spells out the error: a 125.00 row at 25 % gives 93.75, not 100. VAT is a percentage of the net, not of the gross. So the net has to be the gross divided by one plus the rate, which gives 100 for that row. I will change both fields to use that division and update the worked example in the comment. Taking 20 % off the gross would happen to give 100 for this one rate, but a fixed factor per rate is fragile and would not hold for other rates, so I'll use the general formula. A `VATpercent` of 0 divides by 1 and leaves the price unchanged. Dividing by `Quantity` is still there. I need to check that the branch above this one really catches zero-quantity rows such as the "Rea" line in the tests.

The second problem is `QliroAPIInt.ProductionStatusType.Test`, which is hard-coded in `Reservation`, `Activation` and `AlterInvoice`. The enum only has `Test`, so there is no other value to send yet. I'll add `Production` to the generated enum, under the same XML namespace attribute on the enum type as the existing member. At each of the three call sites I'll pick between the two values using `_isInTestmode`. I still need to check that this field is set from the terminal's configuration and not left at its default. Otherwise every terminal would quietly go to production, or stay in test.

The third problem is the return value. After activation, the code already checks `reservationStatus` against `Ok` and fills `ErrorMessage` with "FAIL Activation" when it differs. But it then returns `returnCode == 0` on its own. The existing comment even admits that `ErrorMessage` can hold a failure while true is returned. `AlterInvoice` works the same way with `invoiceUpdateStatus`. I'll make both returns require a zero return code and also the Ok status. That way the result matches the message the cashier sees. I'll replace the two comments that described the old behaviour.

I'll leave the reservation step as it is. Activation is already only attempted after a reservation status of Ok, and the reservation failure path builds its own message. The activation reply still carries no customer message, so that reset to an empty string stays. The language, currency and invoice number arguments are also unchanged.

The test suite should cover the refusal path. A row whose VAT rate has no VAT code goes out as SE0. With the new net calculation, its net and gross then don't agree with that code, so Qliro should deny the activation. The test should add such a row (100 at 8 % for "Bok") to a new receipt and pay it through the shared prompt-answering helper. It should then check that `ResponseStatus` is 0 and that `ResponseMessage` starts with "FAIL Activation: Denied". To reuse the prompt answers, the existing pay-and-answer steps need to move into a helper that takes the till, amount, receipt, person number and payment-type answer.

Beyond that test, I'd want a check that a 125.00 row at 25 % sends 100 as net, and that multi-quantity rows scale the net correctly. The conversion from double to decimal may leave long fractions, for example 100 at 8 % with quantity 1. It is worth looking at whether Qliro expects rounded amounts, but I won't change rounding here without evidence that it matters.